The machine-perform camera sequence and the shared float-array helper in Function parse numbers from config strings such as "1;2;3" with an explicit invariant culture. The rest of the project's parsing probably uses the plain default overload. These spots should go back to that same default parsing, so config numbers are read one consistent way throughout. The now-unused globalization import should go too.

Right now BattleRecordProcessMechineProfom builds two vectors by calling float.Parse with CultureInfo.InvariantCulture on each piece of the split strings. One is machinPoint, the look target's local offset under the machine. The other is lookTargetDeformEndPos, the offset added to the look target at 1.5 s. Function's string-array-to-float-array loop does the same with the fully qualified System.Globalization.CultureInfo.InvariantCulture. I want these calls to behave like ordinary parsing elsewhere, so I'll drop the culture argument and use float.Parse(string). Once nothing in this file references CultureInfo, the System.Globalization using can go. Function names the namespace inline, so it needs no import change. I'm changing both files together so the camera vectors and the shared helper don't end up parsing differently.

The real consequence is that parsing now follows the thread's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" may fail or be read wrongly, while integer values like "1;2;3" are unaffected. I still need to check how the project sets or assumes the current culture before relying on this. A test should parse a fractional config string under both a dot-decimal and a comma-decimal culture and pin down what each produces for both vectors and for Function's array.